When a challenge finishes travelling, it jumps straight into its pre-start step and the challenge intro popup never appears. Players should see the intro (title and icon for the challenge type) and the challenge should start only after it closes. Scenes without navigation must still start directly.

Right now DoEndTravelling sets the state to PreChallenge, configures the HUD and calls DoPreStartChallenge at once, so nothing waits on the intro. The intro popup's own comment says it closes itself and opens the pre-challenge step. But nothing in the manager shows it, so the player never sees it. I want the manager to own the sequencing. It asks navigationManager to show the UIChallengeIntro popup and sets it up for challengeType. It then listens to the static UINavigationManager.PopUpHidden event and calls DoPreStartChallenge when that popup is hidden. If there is no navigationManager, or ShowPopUp returns null, I fall back to calling DoPreStartChallenge directly, so scenes without the popup keep working.

The handler has to check the popup type, because any other popup closing would otherwise start the challenge early. It unsubscribes as soon as the intro is hidden, so a later intro doesn't trigger it again. The intro itself also needs work. Its ConfigurePreShow must invoke the callback, probably or showing stalls. It also needs a timed coroutine that closes it. A test should pin down three things. After InitClick and a couple of frames, the state is still PreChallenge. The intro is showing with the translated DESTRUCTION_SELECT_TITLE. After enough time the intro is hidden and the state has moved to WaitForGas.